The query that lists the most-viewed products from evrador_AccessProductCount in the "LogDb" store uses SQL Server's TOP syntax. That syntax fails against the database this store now targets. Callers should still get the top N rows by view count, with the same filters applied as today.

Right now the method builds its SQL as "select top {0} * from evrador_AccessProductCount where 1=1" and appends optional filters on CustomerAId and the date range. It ends with "order by Num desc". The row cap comes from SQL Server's TOP keyword. Other services are being moved off SQL Server-only syntax in the same effort: bracketed table names and a bare "*" next to computed columns. TOP belongs to that same group, and a database that uses LIMIT will reject it. I'll keep a plain "select *" and put the cap at the end as "order by Num desc limit {0}". LIMIT has to come after ORDER BY, so the cap now sits after all the optional WHERE clauses.

data.Top is still formatted straight into the string, the same way it was before. I'm not changing how it's supplied. The filters and their parameters stay as they are. A test should seed more rows than Top, with different Num values. It should then check that exactly Top rows come back in descending Num order. It should also check that the manageId and date filters still narrow the result.